Saving a mode with an empty or blank name currently still clears the changed state and moves the selection to the last saved slot (slot 0 if nothing was saved yet), so the user's current choice jumps for no reason. Separately, after loading PC data fails, the batch flag stays on, so the next load-finish signal still sends the remaining files. Blank-name saves should leave everything as it is, and a failed load should end the batch.

In SaveMode, and in the settings-page branch just below it, the code sets IsChanged to false, calls SendMode, then assigns ModeIndex from beforeIndex and copies it to CurrentMode. SendMode refuses an empty name, so beforeIndex is never updated. It still holds the last saved slot, or 0 before any save, and the selection moves there anyway. The existing comment admits this. The simplest fix is to return early when ModeName is null or whitespace, before IsChanged or the index is touched. The selection and changed state then stay as they were. Trimming the name or showing an error would be other options, but SendMode already rejects the name, so skipping the save is enough. The hidden-mode view gets the same guard. Its file write also gets an error message for names the file system rejects.

In the load catch block, IsLoadPC is left true after a failure. A later load-finish signal would then keep sending the rest of a batch that has already failed. Clearing it there ends the batch, as the hidden view does with IsLoadHidePC. Tests should check that a whitespace ModeName leaves ModeIndex, CurrentMode and IsChanged unchanged, and that IsLoadPC is false after a thrown load.